The setup logic in `Person.Start` is hard to follow because its random values are held in variables called `number` and `number2`. One decides whether a person is a thug or a friend, and the others pick which weapon or accessory is shown. Anyone tuning spawn odds or item selection has to decode these by reading the surrounding code. The names should say what each value means, and gameplay must not change at all.

Right now `Start` computes `number` as 2 plus the truncated value of three times the level-over timer's decimal percentage. It then marks the person as not a friend when `Random.Range(0, number)` returns 0. So `number` is really the denominator of the one-in-N chance of spawning a thug. As the timer percentage grows, N grows and thugs become rarer. I'll name it for that: `thugOdds`. The name `number2` is reused in two branches with different meanings. For a thug it is an index into `weapons`. For a friend it comes from `Random.Range(-1, accessories.Length)`, where -1 means no accessory. Giving each branch its own name, `weaponIndex` and `accessoryIndex`, makes the -1 sentinel read naturally next to the accessory array. It also stops the two branches from looking like they share a value.

This is a rename only. Every expression, bound and comparison stays as it is. That includes computing the weapon index before the `weapons.Length != 0` check, and the -1 lower bound for accessories. Both names are locals declared inside `Start`, so nothing outside the method depends on them. There isn't much to test beyond confirming that it compiles and that spawning behaves the same. Friend and thug ratios should still shift over the level, and thugs should still show a weapon while friends sometimes show no accessory.